Several test classes each build supply offers (i_Supply rows) by hand, and each does it a little differently. They vary in category, description, price, unit, end date and whether the offer gets audited. The admin supply list and view tests have their own private builder for unaudited offers. I want one shared way to make a test supply offer, so the fixtures stay consistent and a change to how offers are built only has to happen once.

In these admin tests, NewSupply calls new Supply().Add with an ESupply carrying PT_ID 1, SD_Flag 1, the given title and the fixed description "说明". It leaves the offer unaudited. Similar builders exist elsewhere: a private Offer in the search tests that always audits, a Supply helper wrapping its own Add call, and an inline Add in the order tests. Those set different fields. I'm moving Offer into the shared helper class with optional flag, audited and days parameters. Then every caller goes through it, and NewSupply can go. Here it becomes Offer(uid, title, audited: false), because the list test audits these offers itself and the look test expects them to still be pending.

That changes the fixture data for these tests. The category becomes PT_ID 2 instead of 1. The description becomes "说明" plus the title instead of just "说明". Each offer also gets a price, a unit and an end date 30 days out. The search still filters with ddlType "-1" and DropDownList1 "1". I need to check that these settings still find all eleven tagged offers. I also need to check that neither test asserts on the category or the exact description text. The tests themselves should still pin paging over the eleven offers, audit, recommend and delete, and the look page showing the title.